When a rocket explodes or reinforcements arrive, a bomber starts a new destroy routine on every frame the player-wide flag stays up. Its kill points and effects stack up, so the score grows with the frame count. Each bomber should be destroyed, and scored, exactly once.

In Update the bomber checks MainFighterScript.RocketExploded or ReinforcementReady and calls StartCoroutine("WaitForDestroyRocketExplode") whenever either is true. These are player-wide flags and can stay set for several frames, so one bomber queues a stack of coroutines. Each one plays the destroy and awards points, which inflates the score. I'll give the bomber its own bool, set it when the coroutine starts, and check it in the condition. Every bomber on screen still reacts to the shared flag, but each only once.

Clearing the global flags from one bomber isn't an option, because other bombers, jets and the reinforcement script read the same flags in the same frame. ReinforcementScript's bonus and Jet2's reinforcement kill need the same one-shot guard. The tests should pin exact scores: 2 for a rocket-killed bomber, and 475 + 5 + 2 * 2 after a reinforcement pass.